When a comparison or assignment in a ladder rung has a malformed operand, the validator reports a generic "unknown" result, or a numbered "unknown op" one, instead of saying which operand is wrong. Users can't tell whether the left side, the right side, or the second or third term of a nested right-hand expression is at fault. The unary-instruction checks already have the same problem. Each malformed operand should get its own position-specific "invalid" result, clearly separate from the "missing" result for empty operands. The binary validator also needs to build against the current operator enum.

The binary instruction rule works in two stages. If the operator is unset, it adds a single SyntaxExpressionError for the whole expression and skips the operand checks. Otherwise it checks each operand. When an operand fails, it takes the operand's text and uses string.IsNullOrEmpty to choose between a "missing" state and a second state, and it passes that text along. For the left operand the second state is plain Unknown. For the right operand it is UnknownOp1, and inside a nested right-hand expression it is UnknownOp2 or UnknownOp3. The format hint from IInstructionValidatorManager.StringFormat is then added where one can be built.

The missing side is fine, because MissingLeftOperand, MissingRightOperand, MissingOp2RightOperand and MissingOp3RightOperand each name their position. The non-empty side does not. Unknown says nothing about position, and the UnknownOpN names don't match the Missing* names they pair with. The result is that "left is absent" and "left is garbage" read as two unrelated messages. I want each pair to be symmetric: InvalidLeftOperand beside MissingLeftOperand, InvalidRightOperand beside MissingRightOperand, and InvalidOp2RightOperand and InvalidOp3RightOperand beside their Missing counterparts. The unary rule is being brought into line the same way, moving from InvalidExpression, InvalidExpression2 and InvalidExpression3 to InvalidOperand, InvalidLeftOperand and InvalidRightOperand. Sharing names across both validators means the UI and the tests see one vocabulary.

I could have kept the generic states and relied on the passed text to show where the problem is. That fails whenever the same token appears on both sides, and localized messages can't word themselves differently by position. Adding position-specific states only for the left operand would also have been cheaper, but then the right side and the Op2/Op3 terms would stay inconsistent. The Op2 case appears in two places, the nested expression and the operand2 branch further down, and both need the same replacement so one operand doesn't produce two different codes depending on the path.

The operator check compares against BinaryInstructionOperator.Blank. The "no operator" value is probably None, as it is for UnaryInstructionOperator in the sibling rule, so I'll switch to None. That keeps the early SyntaxExpressionError path firing exactly when no operator is set. Around it, the shared helpers are being relaxed: AddResult and RaiseError take their element arrays as params, and the AddressParser import becomes a using static. The call sites here already pass a state plus a single string, so nothing changes for them. It is still worth checking that the params overload doesn't make any existing single-element call ambiguous. Any resource table or message mapping keyed on the old Unknown/UnknownOpN states probably also needs the new ones added, and I should look for other consumers of those states.

On edge cases, a null or empty rendering still counts as missing, so nothing changes there. Text that is only whitespace is not empty, so it will be reported as invalid rather than missing. That matches how the code behaves today. The whole-expression SyntaxExpressionError still suppresses all operand messages when the operator is absent.

The tests should fix the mapping for each position. A non-empty bad left operand should give the invalid-left state carrying its text. An empty one should give MissingLeftOperand. The same two checks apply to the right operand and to the Op2 and Op3 terms of a nested right expression, including the operand2 branch. A test should also confirm that an instruction with no operator produces exactly one SyntaxExpressionError and no operand results.